The gameplay code is cluttered with casts that convert values to the type they already have, or to a type the compiler would convert to on its own. Examples are the viewport aspect ratio, the thumbstick X value, the title-safe rectangle edges used for HUD text, and the byte-typed refraction clear colour. The same pattern appears in the lobby's `PlayerIndex?` arguments and in another screen's `Rectangle` edges. These casts add noise and suggest type juggling that isn't happening. I want them gone without any change to rendering, HUD placement, steering or menu input.

Several places in this screen put explicit casts on expressions that don't need them. `aspectRatio` is set from `(float)grDevice.Viewport.AspectRatio`. The yaw update multiplies `(float)currentGamePadState.ThumbSticks.Left.X` by 0.0008f. The camera builds its rotation from `(float)updownRot` and `(float)leftrightRot`. The HUD positions wrap the `titleSafeArea` edges in `(float)` before passing them to `new Vector2`. The refraction pass clears to `new Color((byte)175, (byte)153, (byte)124)`. Each cast either restates the operand's type or does a widening or constant conversion that C# applies anyway, so the code reads as if a narrowing or precision concern exists when none does.

The viewport aspect ratio and thumbstick components are floats already, so those casts do nothing. For `updownRot` and `leftrightRot`, I need to check their declarations before removing the cast. If either is a double, `Matrix.CreateRotationX` will not take it without the cast, and dropping it breaks the build. I expect them to be floats, but I'll confirm. `titleSafeArea` is a `Rectangle`, so its edges and `Center` coordinates are ints, and int converts to float implicitly when it reaches the `Vector2` constructor.

One subtle point is the shadow offsets. The current code computes `(float)titleSafeArea.Bottom + 1`, which adds in float. Without the cast, the addition happens in int and the result is converted afterwards. Screen coordinates are small integers, so both paths produce the same value and the shadows stay exactly one pixel offset. The `worldTextSize.X` and `theirScoreMeasurement.X` terms are already floats, so those subtractions don't change.

The colour constructor needs the most care. With the byte casts removed, the literals 175, 153 and 124 are int constants. I have to confirm they still bind to a 0–255 component overload and not a float one. If a float overload won, the components would be read as values far above 1 and would probably clamp, and the refraction background would turn close to white. Because the literals are constants that fit in a byte, overload resolution should still choose the byte or integer constructor. I'll verify against the framework version the project builds with and not assume.

This cleanup belongs with the matching spots elsewhere. Another screen repeats the aspect ratio cast and wraps `titleSafeArea.Left`, `Top` and `Right` in `(int)` for the score panel rectangles, which is redundant since they are already ints. The lobby passes `(PlayerIndex?)playerIndex` to `IsMenuSelect`, `IsMenuCancel` and `IsNewButtonPress`, and a `PlayerIndex` converts implicitly to its nullable form. I'll remove all of these together so the pattern doesn't linger in one file. The casts that do something stay: the `(int)` truncations of measured text sizes for `Rectangle` widths and heights are real float-to-int conversions.

Nothing here should change behaviour, and the checks should confirm that. The yaw rate still steps by 0.0008 per update and stays capped at ±0.035. The chase camera rotation and the 5% quaternion blend are the same. HUD name, score, world and "Waiting for Player" text and their one-pixel shadows sit where they did. The refraction clear colour is unchanged. The lobby still routes Y, X and shoulder presses for the right player. A build with no new errors, plus a visual pass over the HUD and the water refraction, covers it.